When posting directive lines fails (a transport error or an unreadable response), the save method still reports every submitted line as Ready. Callers then believe unsaved lines were saved. A failed post should report no lines as saved.

Today the post happens inside a try block. The catch logs the exception message, plus the raw response text when the log level is high enough, and then execution falls through to the loop. That loop builds a DirectiveLineStatusInfo with a Ready status for every DirectiveLine in the input. The existing comment even admits that every line is marked Ready whatever the outcome of the post. So a caller cannot tell a successful save from a failed one, and lines that never reached the server look persisted.

The smallest fix is to return savingResult right after logging in the catch. It is presumably still empty at that point, which signals that no line was taken as saved. I keep the post inside the try, so failures are still logged rather than thrown. Rethrowing instead would change the method's contract for callers, which likely rely on it not throwing. I also update both comments to match. An empty input still posts an empty array and returns an empty list, so for empty input success and failure look the same. A test should force the post to fail and assert an empty result. It should also check that a successful post still gives one Ready entry per line.